The timer-driven auto print can run overlapping calls that both start printing, because the isPrinting check is not atomic. A command that throws also stays at the head of the queue and fails again on every tick, so the warning repeats forever. Printing should be single-flight, and a failing command should be dropped.

AutoPrint runs from a System.Timers.Timer, so calls can come in on pool threads. Today the method sets isPrinting to true inside the try, with no lock. Two ticks can both get past the guard and both print printList[0]. I will make printList an ArrayList.Synchronized wrapper. Under printList.SyncRoot I will test isPrinting, return if it is set, and set it otherwise. Doing the test and the set under that one lock stops two callers from both claiming the flag. I am not adding a separate lock object because SyncRoot already exists. The existing finally still clears the flag. The other form with the same pattern needs the same fix, and the isPrinting doc comment should now describe the lock instead of single-thread use.

When a pass throws, the catch only shows the warning. The command is not removed, so it is retried on every tick. I will call printList.RemoveAt(0) in the catch so a bad command is dropped once, and I will update the summary to match. One edge case: if the throw comes after the normal removal, the catch removes a second item. That needs a look. Tests should check that two overlapping calls print once, and that a throwing command warns once and is then gone.